When printing on Mono (on a real printer, not in preview), only the invoice page and one report page come out right. The contact sheet, time-clock pages and mailing labels still print with text and lines at different scales, because Mono's printer treats text units differently from line units. Those pages should land on paper exactly where the layout puts them, as they do on .NET and in the on-screen preview. Without this, labels miss their label stock and contact and time-clock sheets look broken. The fix should change nothing under .NET or in preview.

Right now pdINVOICE_PrintPage starts with a one-line guard: if mypreview is False and the Mono.Runtime type exists, it sets e.Graphics.PageUnit to GraphicsUnit.Point and applies ScaleTransform(0.72F, 0.72F). A comment explains the reason. Mono's printer places text at one point per unit but lines at one hundredth of an inch per unit. Switching to points and scaling by 0.72 puts both where the layout expects them. The same guard and comment also appear at the top of another page routine, the one that builds the invoice-list report with columns such as xInvoiceNum and xAmount. The contact, time-clock and mailing-label page handlers have no guard at all. On Mono, those pages print with text and lines that disagree with each other and with the layout.

The cause is the same for every handler, so I want one private helper, P_PRINTERUNITS(e), that holds the condition and the transform. Each page handler except the report routine calls it as its first statement. The comment moves onto the helper, so the reasoning lives in one place instead of being repeated. I'm choosing this over pasting the inline guard into three more handlers. Copying it would leave five copies of a non-obvious magic number to keep in sync, and the next new page type would likely miss it again. The two existing inline guards turn into calls to the helper, so every page handler follows the same rule.

Order matters. The transform must be in place before anything is drawn, because PageUnit and ScaleTransform only affect drawing that comes after them. So the call goes first in pdCONTACT_PrintPage, pdTIMECLOCK_PrintPage and pdMAILINGLABELS_PrintPage, ahead of P_SETFONT and the layout math. It stays first in pdINVOICE_PrintPage, before the printinv branch picks invoice or time-clock output. In the report routine it sits where the old guard was, after defaultFont is set, which draws nothing.

Each PrintPage call gets a fresh Graphics, so applying the transform on every page is right and doesn't stack. I still need to check that no page routine resets PageUnit or calls ResetTransform partway through. If one did, it would silently undo the fix. The mailing labels need extra care because their positions are measured in fixed inches on the sheet. The 0.72 scale is meant to make a hundredth-of-an-inch layout value land at that real distance. If any label code already compensated for Mono on its own, it would now be scaled twice, so that is worth checking. The preview path and the .NET path skip the helper's body entirely, so their output stays as it is today.

For testing, each handler should run with a mock PrintPageEventArgs under three setups. On Mono without preview, PageUnit should be Point and the transform's scale should be 0.72 on both axes. With preview on, or on .NET, the Graphics state should be left untouched. Beyond unit checks, I'd print one page of labels and one contact sheet on Mono and measure them. Label text should sit inside the 2-5/8 by 1 inch cells, and lines and text should line up with each other.